The header comment of the docking pane interop declarations is out of date. It says that only types shared with the command bars library are taken from elsewhere. Readers can't see which types come from other interop parts, so someone may declare one again and get duplicates. The header should name each borrowed type and its source.

Today the header says that types shared with the command bars library, such as XTPImageState, XTPColorManagerColor and PropExchange, come from XtremeCommandBars, followed by an "..." and the note about ids from 201 on. That no longer covers every case. Probably XTPTabColorStyle is now taken from XtremeSuiteControls and XTPToolTipIcon from QuaroNix rather than from command bars. The "..." also hides XTPCurrentSystemTheme and ImageManagerIcon. So I'll replace the vague sentence with an exact list grouped by source part: XtremeCommandBars, XtremeSuiteControls and QuaroNix. I'll also state that members are reached by DispId through IDispatch, matching the wording of the command bars file.

I'm keeping this to the comment because the declarations themselves are handled in the files that own them. The command bars header gets the same kind of list, naming IToolTipContext, XTPToolTipIcon and XTPToolTipStyle from QuaroNix and the tab types from XtremeSuiteControls. That keeps the two headers consistent. Since only a comment changes, nothing at runtime should differ. The useful check is a full build with no duplicate type definitions and no missing references. Each type named in the new header still needs a look to confirm it is really declared only in the part the comment names.